TenderOfferedArticleListWindow no longer builds because its base window class, PurchaseArticleOccurrenceWindow, now lives in the Torvoza.Galtenix namespace. Its _AddColumn override also no longer matches a virtual member there. The tender offered-article list window needs to compile again and keep its column setup behaviour.

The window derives from Vo.Library.PurchaseArticleOccurrenceWindow and overrides _AddColumn. That override appends the field to aListViewColumFields and the name to aListViewColumNames, among other work. Neighbouring classes are being rebased in the same way. TenderGroupOIRWin moves to Torvoza.Galtenix.PurchaseOccurrenceInRoomWindow, and PDFOptionWindow and FunctionProgramTopWindow change their overrides to virtual. So the base type has probably moved, and its _AddColumn is probably no longer an overridable virtual. I point the class at Torvoza.Galtenix.PurchaseArticleOccurrenceWindow and declare _AddColumn as virtual, so the method exists on this class and subclasses can still override it.

The risk is dispatch. If the new base still declares a non-virtual _AddColumn with the same signature, a virtual method here hides it. Calls made through a base reference would then skip this implementation. I still need to check how the base builds its columns. Probably the base has to keep aListViewColumFields and aListViewColumNames as accessible fields. A test should open this window and check that every column it defines ends up in both arrays in order, and that the tender-specific columns and oShowEvaluationMatrixDetailsCB still appear.